Many source files across the client project carry using-alias directives that nothing references anymore. These leftovers clutter the headers, make dependencies look broader than they are, and add compiler or IDE noise. Remove the stale aliases and leave behavior unchanged.

This file's header declares aliases for CommonMsgBox (MsgBox), BatchSaveProcess (BsProcess), UpdateLockCommon (UComm) and the K_ESCOMPASS_CLIENT_LIB.Common namespace (ClassCommon). I believe the body uses none of them. The same pattern shows up in many other model and view files, which carry aliases such as KCL, KEL, CoreLib, HCM and DUP. Dropping these is purely cosmetic, so I'll delete only alias directives that are truly unreferenced. I'll leave the live ones in place: Prop here, and elsewhere WindowsLib, DU, KBD, UT, DN, KText and KUserCustomProperties.

Before deleting each alias I still need to search the body for it, including uses inside XAML-linked partial code and inside string-free expressions. An alias that is used only in one conditional-compilation branch is easy to miss, so those branches need checking too. The test is simply that the solution builds cleanly with no new errors in any configuration, and runtime behavior stays identical.